The login window's background work (querying the server, logging in, fetching open transactions, downloading updates) writes its status text, progress bar and control states from its worker thread, not the window's own thread. After a wrong password the error text and the re-enabled fields are not reliably shown, and WinForms can reject these calls. The login should instead show the login error and let the user retry. Pressing the debug-download button after a failed version query should open nothing and not throw. Saving preferences with no language selected should save the other settings and keep the current language.

In the login's worker routine, lStatus.Text, progressBar.Maximum and Value, and the Enabled flags of tbUsername, tbPassword, bForward and bPrefs are all set directly on the worker thread. The same is true of the catch block's MessageBox and Application.Exit, and of the per-file status and progress updates in the file update loop. Only createPageMenu is already sent through Invoke. With cross-thread checks off, this mostly seems to work. With them on, the first status write throws. I am wrapping each of these writes in Globals.onFormThread(this, ...), so every control change runs on the window's thread. I prefer this to pulling the logic back onto the UI thread or switching to a BackgroundWorker, because it keeps the existing flow and the one Invoke that is already there.

To pin this down, I want a test that turns on Control.CheckForIllegalCrossThreadCalls and drives the Login dialog with "seller1" and a wrong password, then clicks bForward. It waits until lStatus equals the resource "loginError" and until bForward and tbPassword are enabled again. The flag has to be reset in a finally block so other tests are not affected. In the same dialog I click btnDownloadDbg once, guarded by a flag so it happens only once. The version query fails there too, so the click should show its error and build no address. Clicking inside the driver step means an exception from the handler fails the test. That handler probably needs a look, so it stops before building a URL from a missing version.

For preferences, I am extending the existing Prefs test. It sets cbLanguage.SelectedIndex to -1, changes tbProxyHost to "proxy2.local" and saves. Reloading Settings should then give proxy "proxy2.local" with language still "en". The save path probably reads the selected item without checking for null, so it needs checking and guarding.